The host console's "scene" command only reports scenes from a hand-kept list that copies what Scenes.RegisterAll registers. Any scene missing from that list never shows up, and the copy drifts whenever scenes change. It should report every scene that is actually loaded, marking the active one.

Right now "scene" walks the static ScenePaths array. For each entry it asks SceneManager.GetSceneByName(path).isLoaded, prints the matching entries, and appends " (active)" when the active scene's path equals the entry. The array is a second copy of the registration order. Its entries are not even uniform: "ForceUpdate" has no "Scenes/" prefix. Any scene added or renamed elsewhere silently drops out of the output. I could keep the array and try to sync it with Scenes.RegisterAll, but the simpler fix is to ask SceneManager directly.

I will loop from 0 to SceneManager.sceneCount and print each GetSceneAt(i).path, keeping the same active-path comparison and suffix. Then ScenePaths can go entirely. Output order becomes load order rather than the array's order, which seems fine for a diagnostic. A test should load a scene, run "scene", and expect that scene's path followed by " (active)".